The bun sprite and expression names are built by adding the type number to the bare number 65. This hides the fact that type 0 means the letter "A". The code should read clearly as "letter A plus offset" and still produce the same sprite and clip names, so future edits don't get the mapping wrong.

In SpriteBun, when imageType is 0, the bun sprite and spirteBaseName are built as "bun-" plus (char)(65 + bunType). The expression setter builds "BunExpression" plus (char)(65 + expressionType) the same way. The comments already say that type 3 gives "bun-D" and that expression 3 maps to "BunExpressionD", but the literal 65 makes readers convert ASCII in their heads to check this. I'm replacing 65 with the character literal 'A' in all three places. C# promotes char plus int to int, so the (char) cast still works and the output strings stay exactly the same.

I'm not adding a lookup table or range checks. That would change behaviour, and this is meant as a pure readability cleanup. Large type values still run past 'Z', as they do now. A test should check that types 0 and 3 give "bun-A"/"bun-D" and "BunExpressionA"/"BunExpressionD".